Several job test classes (traps, contraptions, hazards, enemies) each build the same starting scene for themselves: a reset host, a floor, the following camera with its attributes, and the candle placed on the floor. The copies have already drifted apart in floor width, in where the floor is centred, and in which options they accept. Editing the standard scene means touching every copy and hoping they stay alike. I want one shared way for any job test to set up this scene, with the candle's position and the floor optional, and every existing test to keep passing.

At the moment TrapTests has a private Stage(x, y, floor) that resets the host, adds a 200-wide floor centred at x = 0 when asked, adds the camera with CameraAttributes, and places the player at (x, y). ContraptionTests has its own Stage(floor) with a 400-wide floor at 0 and the player always at (0, 1). HazardTests calls its version Candle(x, y); it always lays a 200-wide floor, but centred under x. EnemyTests' Arena(x) builds a 400-wide floor at 0, the camera with CameraAttributes and an Animation, and places the player at (x, 1). They are four versions of one idea, and they differ only by accident.

I'll write one static helper that all of them call. It takes x and y with defaults 0 and 1, plus a floor flag that defaults to true. It resets the host, lays the floor, adds the camera with CameraAttributes, and returns the player. I'll use the widest floor in use, 400, and centre it under x rather than at 0, so a candle placed far from the origin still stands well inside its floor. The floor flag has to stay because J26 in the trap tests and J42 in the contraption tests build their own ground with gaps or pits. For J42 I'll pass floor by name, because the old Stage(false) took the flag as its only argument.

I am deliberately not giving the shared helper a parameter for the camera's Animation. Only the enemy arena needs it, and the bosses' shake is that class's concern. Arena will call the shared helper, find the MainCamera by tag, and add the Animation there. TrapTests' J25 already works this way: it finds the camera and adds its own Animation with a "Camera Shake" clip, so that test doesn't change. I'm also leaving the other local helpers alone, such as Under, Trigger, Shot, Station and the Cam property. They build the content of each test, not the shared stage.

The geometry change needs checking. Each trap test gets a floor twice as wide, now centred under the candle. Stage(-20) used to give a floor from -100 to 100, and now it runs from -220 to 180. The balloon and the wind current sit near 0, so they should still be on the floor, but I'll confirm nothing relied on falling off an edge. Hazard tests keep the same centre with a wider span, and contraption tests are unchanged apart from going through the helper. Enemy arenas that pass a nonzero x now get a floor centred on the candle instead of on 0. That probably matters only if some enemy test drives a boss or the candle toward where the old edge was, so I still need to look at the enemy tests' x values.

The comment on the old hazard helper noted that the candle can be hurt from 0.52 s on. That fact belongs to the player, not to the stage, so losing the comment loses no behaviour. Still, the tests that wait before shooting, like J17 and the Run(0.44f) in J24, depend on the helper adding nothing time-consuming.

The check here is the existing suite itself: J17–J29 and J37–J42, plus the enemy tests, should pass with their assertions untouched. That shows the shared stage puts the candle at the same spot, with a floor under it and a following camera. The tests to watch are the ones that look at the floor's edge or at camera components: J26, J42, J25 and the bosses that shake the camera.